Some local variables in FileUtils have vague names like `str`, which makes the line-reading loop and the extension-replacement helper harder to follow than they need to be. Rename them so each name says what the variable holds. Behaviour must not change. This is part of a wider naming cleanup across the codebase, so readers can understand the code without tracing every assignment.

Two FileUtils methods use a local called `str`. In the reader method, `str` holds each result of `reader.ReadLine()`. It is added to `lines` when not null, and it is set to null in the `SystemException` handler to end the loop. The loop condition checks it together with `curLines < readMaxLines`. In the extension helper, `str` holds `filePath` with everything from the last "." onward cut off (or the whole path if there is no dot), and the method returns it with "." + ext appended. I'll call these `line` and `pathWithoutExtension`. Those names match what the comments above each block already say.

This is a rename only. The null check, the `curLines` count, the catch that clears `lines`, and the `LastIndexOf(".")` logic all stay exactly as they are. Both variables are locals, so nothing outside the methods is affected. The same kind of cleanup is happening in other classes at the same time. Existing tests should pass unchanged. Useful ones would cover the `readMaxLines` cutoff, a file that ends early, and paths with and without a dot.